The info panel gets stuck or lies about state when things go wrong. If applying the user configuration returns false, the loading indicator never goes away. If applying throws anything other than a NotSupportedException, the exception is swallowed and the user sees nothing. After the unsupported-device dialog, the status is not set to offline. When a configuration cannot be mapped, the panel always reports Connected, even if no device is attached. Each failure should clear the loading state, tell the user something, and show a connection status that matches the real device.

Right now the apply path sets ShowLoadingIndication to false only inside the success branch and in the catch. When ApplyUserConfigurationAsync returns false, the spinner stays on indefinitely, and the comment openly says so. In the catch, the switch handles only NotSupportedException. Any other exception is quietly dropped apart from clearing the indicator, so the user gets no hint that the configuration was not applied. I'll move the reset out of the success branch so it runs whether the result is true or false. I'll also add a default case that shows an info dialog built from the "ApplyFailed" and "ConfigurationNotAppliedCorrect" localization keys. I considered a finally block for the reset, but the catch already handles it, and a plain statement after the if keeps the flow easy to read. "ApplyFailed" is a new key, so the localization resources probably need an entry for it.

The unsupported-device handler shows its dialog but never touches ConnectionStatus, so the panel may keep showing a stale connected or connecting state. I'll set it to Offline right after the dialog inside that callback.

In the mapping-failure handler, the code always sets Connected and calls UpdateInitialConfigurationValues. That is wrong if the device went away. I'll match on communicator.ConnectedDevice: Connected plus the baseline update when a device is present, and Offline with no baseline update when it is absent. Taking a baseline from a missing device makes no sense.

Tests should cover these cases. A false apply result must clear ShowLoadingIndication without reloading the view. A generic exception during apply must raise exactly one info dialog and clear the indicator. The unsupported-device path must end with status Offline. A mapping failure must give Connected plus the baseline update when ConnectedDevice has a value, and Offline with no baseline update when it is empty.